The hero and equipment rule tests reach into the village helper class to read the player's server record, and each one that needs a bare engine world builds its own throwaway save folder and resets the engine by hand. The village helpers are being slimmed down and their save-file plumbing moved into shared test support. These tests should read the player record straight from the running game and get a fresh world the same way every other test does. Every existing check on heroes, slots, equipment, gems and golds must behave exactly as it does today.

Today these tests call ArmyVillage.User(game) to see what the server holds. That helper parses server/user_guest1.json under the game's SaveFolder. It appears in the hero fight checks, the slot purchase checks, hero upgrade, equipment equip, unequip and sale, equipment level-ups, recruitment, revive and treasure hunt. The static Rows helper, which sets up config-only rule tests, builds its own world. It points Engine.SaveFolder at a new temp directory named "game-rules-" plus a GUID, calls Engine.Reset(), and then clears and fills Config.

The village helper class is being cut back to what is really about the army village. Its Start now hands the user edits to Play.Returning, builds buildings through Fixtures.Building, and passes its own load check. Its Restart goes through Play.Guest. Enter, UserFile and User are gone. Once User is removed, every call in this file breaks, so this file has to move with it.

Reading the player's server record is not specific to the village. Any test that drives a Play may want it, so I'm making it an instance call, game.User(), rather than moving the static somewhere else. It reads as "ask the game for its user", and it drops the odd ArmyVillage prefix from tests about heroes and equipment. I still need to check that game.User() reads the same guest file as before. If it read a different user file or a cached copy, assertions taken right after a "wait" would silently compare against stale data. Fixing the old path string in this file would be a poor alternative, because the shared layout would then be copied in two places again.

For Rows, the same reasoning leads to Fixtures.World(). The temp-folder-plus-reset pair is setup that other engine-level tests probably repeat too. I need to confirm that Fixtures.World() still gives every call its own new folder, as the GUID did. Otherwise rule tests could see each other's saved state or leftover files. It must also do the full Engine.Reset(), not a partial one. Config.Clear() and the row loading stay in Rows after the world call, so the order of events does not change. With both Path uses gone, the System.IO import is no longer needed, and leaving it would only produce an unused-using warning.

The edge cases are timing and where the data comes from. Several checks read the user right after closing a form with "wait 1" or "wait 2". Those reads only pass if the server has already written the file, and nothing in this file changes that timing. The First(user, "heroes") and First(user, "equipments") helpers stay as they are and simply take the new JsonObject. The casts on onFight, heroSlotNum, equipmentSlotNum, reviverEndTime, masterUID and lv stay the same too.

No new assertions are needed. The existing ones already pin down the behaviour: fifteen hero slots and fifty equipment slots after the purchase, a single hero keeping its uid after food upgrading, an empty equipments array after the sale, equipment level 2, 3 and then 4, Eq001 from the treasure hunt, and game.Errors staying empty. If these all pass against game.User() and the Fixtures.World() setup, the shared helpers read and reset exactly what the old local code did.